The class list with ages has a variant for the professional courses (EB058F), but the list always reads the students of a regular class. A professional class's id matches nothing there, or the wrong class, so that report comes out empty or wrong. The professional variant should list the students of the professional class with the same columns, ordering and handling of students who left as the regular list. The regular report should behave as it does today. The option that kept only repeating students is unused and can go.

Today `ListaTurmaG1.Lista` runs a single query against `matricula` and `turma`, filtered by `m.fk_turma = @t`. It builds the year from `coalesce(m.fk_anonaturma, t.fk_ano)` and takes the guardian and phone from `encarregadoeducacao`. It orders by name, process number or class number according to `@o` and `@np`. `EB058.Listar` wraps it, passes `comSaidos` through, and can drop every row that is not a repeater through `soRepetentes`. Nothing in this path knows about the professional courses. Their enrolments and classes live in `profissional.matricula` and `profissional.turma`, so EB058F can only get a regular class's students or none.

My plan is to keep the regular SQL exactly as it is and move it into a constant. Next to it goes a second constant for the professional schema, and `Lista` picks one of the two through a new optional `profissional` flag. The code after the query builds the typed `ListaTurma` table from the source columns, so the professional query must return the same aliases. That means `fk_aluno`, `pk_matricula`, `numeroturma`, `processo`, `nome`, `ano`, `nascimento`, `sexo`, `fk_situacao`, `situacao`, `ase`, `nee`, `ee`, `telefone`, `observacoes`, `anolectivo`, `repetente`, `primeira`, `emr` and `plnm`. Two full query strings are more text than a query patched by string replacement, but the schemas differ in several places, and a replacement approach would be fragile and hard to read.

The differences are these. A professional enrolment has no per-student year, so the year comes from `t.fk_ano` only. No subject choices or notes are kept there, so `emr` and `plnm` are constant false and `observacoes` is empty. The guardian may exist only as free text on the enrolment, so `ee` falls back to `m.encarregadoeducacao` when there is no linked `encarregadoeducacao` row. Repeating and first enrolment are computed inside the professional tables. A student is a repeater if they have an earlier school year's enrolment with the same `fk_ano`, and it is a first enrolment if they have no earlier professional enrolment at all. This probably ignores any regular-school history the student has. That fits how the regular list looks only at its own tables. The ordering clause and the parameters `t`, `o` and `np` stay identical, so both queries bind the same way.

In `EB058.Listar` I drop `soRepetentes`, since it has no use here, and add `profissional` as the first optional, before `comSaidos`. That order change matters. Any caller that passes `comSaidos` positionally as the sixth argument would silently bind it to `profissional`. I need to check every caller of `Listar` and of `Lista`. Callers that passed `soRepetentes` must also be updated. EB058F should pass True for professional classes, and the regular EB058 should pass False or rely on the default.

The `incluiSaidos` filtering and the age computation from `dia` run after the query and do not change. They work on `fk_situacao` and `nascimento`, which the professional query also returns, so left students are handled the same way in both paths.

Tests should insert a professional class and an enrolment in `profissional.matricula`, then call `Listar` with `profissional` set. They should pin down that the student appears with the name, the year taken from the class, an empty `Observacoes` and false `EMR` and `PLNM`. A second enrolment in an earlier school year with the same `fk_ano` should make `Repetente` true and `PrimeiraMatricula` false. A guardian given only as text should show up in `EncarregadoEducacao`. A regular class passed with the default should still return its students unchanged.